The game leaks GDI and window resources. Dialogs, temporary Graphics objects, brushes and bitmaps are created again and again but never released. Over a long session that can exhaust handles. Each of these objects should be freed once it is no longer needed, with no change in behavior.

In this message box helper, the line height comes from calling CreateGraphics() inline on msgbox and then MeasureString. That Graphics object is never disposed, so each call leaks a device context. The form itself is shown with ShowDialog() and then dropped. A modal form closed this way is hidden, not disposed, so its handles stay alive until finalization. I'll keep the Graphics in a local, read the height, and dispose it straight away. After ShowDialog returns I'll dispose msgbox too. A using block would be tidier, but I'm matching the explicit Dispose style used in the sibling dialogs.

The one edge case is reading after disposal. msgbox.result looks like a plain field set by the button handlers, so reading it after Dispose is probably still fine. I should confirm it isn't a property that touches a control. The input boxes are different: they read textBox1.Text, so that text has to be copied out before Dispose. The color dialog likewise has to read its panel colors before Dispose. The paint handlers and the code that rebuilds the back buffer at a new size have their own leaks to fix: brushes, the back buffer, and the temporary bitmaps. A test could show the dialog repeatedly and check that the returned result is unchanged.